Computing the table hash code for a data type never returns when its references form a cycle, for example two types that point at each other or a type that references itself. The recursion overflows the stack. Hashing should finish for such models and still reflect the referenced tables' structure.

Right now makeTableHashCode appends the type name and, for each mapper with a ReferenceKey, builds property mappers for the referenced type and recurses into it. Nothing tracks which types are already being hashed. A self-reference, or A referencing B and B referencing A, therefore recurses forever. That is the cause. Folding referenced tables in is deliberate, so a schema change in a referenced type changes the hash, and I want to keep that.

I'll keep the private two-argument signature and add an overload that carries the types currently on the recursion path. Each call adds its type on entry and removes it before returning. A reference whose target is already on the path is skipped, which breaks cycles. Because the path is popped on return, diamond-shaped references, where two columns reach the same type through different routes, still get hashed each time instead of being treated as a cycle. A List with Contains is fine at this depth. Tests should cover a self-referencing type, a two-type cycle, and that the hash stays deterministic and unchanged for acyclic types.